Moving the anchor watch from one object to another publishes the Set event under the previous object's id, so listeners attribute it to the wrong anchor. An unknown id silently leaves the vessel without an anchor object. A changed anchor alarm delay is also ignored until restart. Set events should name the new anchor, unknown ids should be refused, and each new watch should use the current delay.

Today the setter computes oldID from the current _Object, falling back to newID, then assigns _Object straight from UserObjectManager.Find. It always publishes AnchorEventArgs with oldID. With no previous anchor that happens to be the new id, which is why the first Set looks right. When moving from A to B, though, the Set event carries A. A Find miss stores null with no complaint. I'll look the object up into a local and throw ArgumentException naming newID when it is missing, so _Object only changes on success. The event will carry newID for Set and oldID for Cleared. The return value stays oldID.

For the delay, the cached _AnchorAlarm probably keeps the delay it was built with, so I reset it to null on each call and let the watch pick up the current configuration. The test should check that setting A, then B, then A again yields two Set events for A. It should check that an unknown Guid raises ArgumentException with the anchor still A, and that a delay updated before a fresh SetAnchorPointCmd takes effect.